The data test class has grown to cover two unrelated things. One is the player's saves and props, along with the rules that earlier fixes changed: daily task counters and in-run reward offers. The other is the game's static tables and ScriptableObject configs: the ad table, achievement, task and building rows, and a sweep that checks every config and table has data. Please narrow the data tests back to saves, props and those rules, with a class summary to match. The table and config checks should live apart from player-state tests, so that a failure points at content, not at save logic.

Today DataTests holds three facts that have nothing to do with player state. TheAdTableGivesEverySpotItsCellAndRejectsWhatItLacks walks every ADSpot through AdConfigData.GetADType and expects KeyNotFoundException or ArgumentException for bad rows, columns or cells. TableRowsGiveTheValuesTheirGettersParse parses achievement and task enums, checks list cells split on '|', and checks that every building level a city config allows has a cost. EveryConfigAndTableTheCodeLoadsHasItsData reflects over a fixed list of ScriptableObject configs and table singletons. It asserts that serialized lists are non-empty, that serialized class fields are present, and that each table's private Rows list has entries. The class summary also describes itself as covering "the tables and configs the jobs read".

These three sit beside save and prop tests, such as the equip clip checks just above them, only because the file was the nearest home. They check shipped content, not behaviour of the player's data. When a designer empties a config list, a failure reported under DataTests sends the reader to the wrong place. So I want to take them out of this class and rewrite the summary so it names only the saves, props and the mended rules.

I am not trimming these checks down or merging them into a save test. They stand on their own, and the reflection sweep in particular is broad enough to deserve its own class. Probably they belong with other content checks rather than disappearing. The wording and assertions should travel unchanged so coverage does not quietly shrink.

Once they leave, two usings go with them. System.Collections was there only for IList in the config sweep. System.Reflection was there only for FieldInfo, BindingFlags and the GetCustomAttribute extension in the sweep and the Rows lookup. System.Collections.Generic stays, as do System.Text.RegularExpressions, UnityEngine and Xunit, since the remaining tests still need them. I should make sure nothing left in the file uses IList or reflection, or it will stop compiling. ScriptableObject was referenced only in the removed config test, but UnityEngine stays imported regardless.

Alongside this, ShowUIModel.modelGO changes from System.NonSerialized to HideInInspector. A public field with HideInInspector is still serialized by Unity, and a reflection check of the kind the config sweep uses treats any public field as serialized. ShowUIModel is not in that sweep's list, so the change does not touch this file's tests. It still needs a look so that whatever checks it elsewhere agrees with the new attribute.

For tests, DataTests should still build and pass with only its save, prop and rule facts. The moved checks should pin down the same things they do now. Every ADSpot resolves to a cell. ADReward2PanelStart is Interstitial and VideoGetEnergy is Video. Unknown spots and channels throw KeyNotFoundException, and a non-ADType cell throws ArgumentException. Achievement target and reward arrays match the max level. Task logic ids parse, so row 1 gives an empty list and row 4 gives a list holding 0. The building cost for Util.GetBuildingId(0, 0, 1) is 40. Every listed config and table has data.